The token refresh handler in App.Claims has the same name as a type elsewhere in the solution, and several sibling types in the namespace have the same problem. This probably makes references ambiguous and hard to follow. Each of these types should get a distinct name. The HTTP pipeline set up in ContainerSetup must keep building the same refresh handler, with the same dependencies and inner handler, so that token refresh works as it does today.

Right now TokenRefreshHandler is an internal sealed DelegatingHandler. Its constructor takes lazies for the secure key store, remote configuration, logout service, logging service, IAuthenticationService2 and the shared messenger, and hands the inner HttpMessageHandler to the base class. It also holds a static CrossProfileSemaphore and an idTokenEndLifeTimeSeconds default of 300. The only change I want is a distinct type name. The semaphore, the lifetime default and the constructor's shape stay exactly as they are. Because the semaphore is static and nothing else about it changes, it is still shared across all instances just as before.

I could leave the name alone and fully qualify it, or alias it, at each use. The same batch moves AccessVerificationFlow from a fully qualified IConnectivity to the short name, though, so the codebase clearly prefers plain names over qualification, and renaming fits that. For the same reason I am also renaming ClaimFlowBase, PaymentOutageViewModel, MembershipRecord and AccessVerificationFlow, and switching ContainerSetup to the renamed HintFragment.

ContainerSetup builds the handler with new, so that call must use the new name. The XML doc cref on the constructor has to follow too, or documentation warnings appear. Any lookup by type name, such as logging categories or reflection, still needs a look. A test should resolve the container and confirm that the HTTP handler chain still builds, with the refresh handler wrapping the auth token handler as it does now.